The app can hang when background work writes to the on-screen log at the same time as the UI thread does. Logging from any thread should never freeze the window. The list should still show the newest entry first and stay trimmed to its cap.

Right now AddLog takes the lock on LogObject on whatever thread calls it, then blocks in Dispatcher.Invoke while still holding it. Suppose a worker thread holds the lock and waits for the UI thread, and the UI thread itself calls AddLog. The UI thread then blocks on the lock, and neither side can move. This gets more likely as the worker paths (import, export, posting, the scheduled job) do more of their work through the dispatcher and log from background threads.

I'll move the lock inside the Invoke callback, so only the UI thread ever takes it. It still covers the insert at index 0 and the trim of the oldest entries as one step. A caller waiting on the UI thread never holds it, and because Monitor is reentrant, nested calls on the UI thread are fine. I could drop the lock entirely, since everything now runs on the UI thread, but keeping it costs nothing. A test should call AddLog from several workers and from the UI thread at once. It should check that nothing hangs, the newest entry sits on top, and the count never goes past the cap.